The culture/language model in Welvitia.Core.Models does not serialize through its data contract. Name, DisplayName, EnglishName and NativeName are marked as data members but have no setter, so serializing or reading the object back fails. It should round-trip and stay read-only to callers.

All four properties are getter-only auto-properties marked [DataMember]. Values can only come from the constructor, which the summary says initializes the object. A data contract serializer needs a setter on every property it handles, even a non-public one. With getter-only properties it probably throws an invalid-contract error as soon as the type is serialized. Even if it didn't, it could not fill these values back in when reading.

I'll give each property a private setter. That meets the serializer's need, and code outside the class still can't change the values, so the type stays effectively immutable. A public setter would also work but would weaken that. Moving [DataMember] onto explicit backing fields would mean restructuring all four properties for no real gain. The constructor's assignments keep working unchanged. I should still check other models in the project for the same getter-only [DataMember] pattern. A test should serialize an instance with a DataContractSerializer and read it back, then assert that all four strings come back intact, including null or empty values.